Inside the `Core` namespace, this tooltip class's references to `Constructor.Manager` no longer point reliably at the top-level `Constructor`. The name now probably clashes with something else called `Constructor`. Hovering over the element must still show, fill and hide the shared description popup, and the project must compile again.

The pointer and mouse enter handlers call `SetTextInPopup` and then `Constructor.Manager.descriptionView.Show()`. The exit handlers call `Hide()`. `SetTextInPopup` builds the `"text_" + name` key, looks up the `"text_alter_" + name` text through `Mgl.I18n.Instance.__Null`, and passes both to `descriptionView.SetText`. Because this code sits inside `namespace Core`, C# looks up `Constructor` from the innermost scope outward. It searches the class and its bases, then `Core`, before the global namespace. So if anything named `Constructor` exists in one of those inner scopes, it probably shadows the intended top-level one. The result is either a compile error or a binding to the wrong thing.

I could rename the clashing symbol or add a using alias. Prefixing each access with `global::` is the smallest change, though. It states the intent exactly and leaves other code's names alone. Other files in `Core` that use `Constructor.Manager` likely need the same fix, and I should look for them. To verify, the project has to compile. Hovering should show the popup with the key and alternate text for the element's name, and leaving should hide it.